In the jude_auto form, the field that records which text box the step buttons act on is named just `s`. That one-letter name gives no hint that it holds the last-focused box adjusted by the increase and decrease buttons. It makes the stepping logic and the focus handlers harder to read, and harder to change safely. Give it a descriptive name so its purpose is clear wherever it is used. The form's behaviour must not change.

The form keeps a private TextBox field, `s`, that points at whichever entry box last had focus. The constructor defaults it to TextBox1. TextBox1_GotFocus and TextBox3_GotFocus reassign it. Button4_Click (increase) and Button3_Click (decrease) read `s.Name` to decide what to do. For "TextBox1" they step the time or start value by 1. For "TextBox3" they step the end distance by 5. A single letter hides all of this, and even the comment in Button4_Click has to say "s" when describing the behaviour.

I am only renaming it, to `stepbox`, because that says what the field is for: the box the step buttons act on. I am leaving the Name-string comparisons as they are. Comparing the reference directly against TextBox1 or TextBox3 would be tidier, but it would change how matching works, and that is outside a rename. The parsing, the zero floor and the step sizes stay untouched. The field keeps its type and its default of TextBox1. There is also a neighbouring `sc` flag with an equally terse name, but I leave it for separate work.

Everything that refers to the field has to change together: the declaration, the constructor default, both click handlers, both GotFocus handlers, and the comment in Button4_Click that names the field. The field is private, so the compiler will catch any reference I miss inside the form. I should still search the rest of the project for `.s` uses through reflection or designer code, though that seems unlikely. A behaviour test would pin down three things. Pressing increase with no prior focus bumps TextBox1 by 1. Focusing TextBox3 and pressing increase adds 5. Decrease never takes either field below zero.